Printing an invoice receipt in POSales can crash the app when the configured printer is missing or printing fails. The error should instead be reported to the user in a message box, the way the voucher printing screens are meant to behave, and the app should keep running.

Right now the receipt code measures and arranges `receipt`, creates a `PrintDialog`, and, if `Properties.Settings.Default.UsePrinter` is set, builds a `PrintQueue` from a new `PrintServer` with that name. Then it calls `PrintVisual`. None of this is guarded. A stale or misspelled printer name makes the `PrintQueue` constructor throw, and a spooler failure makes `PrintVisual` throw. Either way the exception probably ends up unhandled. The voucher print paths are being changed to move queue selection inside their existing try, and this method should match them.

I'll put both the queue selection and the `PrintVisual` call inside one try. The catch shows `ex.Message` in a `MessageBox` titled "Invoices" with an error icon. Wrapping only `PrintVisual` isn't enough, because the bad printer name fails earlier. The layout calls stay outside the try, since they don't touch the printer. A manual check should confirm that a bogus `UsePrinter` value shows the message instead of crashing.